When the Arkis server keeps answering 401 while logins still succeed, every catalogue client call re-logs in and retries without end. The call then never returns and the caller hangs. Each call should retry at most once after a fresh login and then fail the usual way: null, false or a failed ApiResult.

Today each method (GetAnvändare, GetProjektInfo, CheckIfBatchIsImported and the two posts) handles a non-success response by calling LoginExpiredAndReLoggedIn. If that returns true, the method calls itself with the same arguments. Nothing limits the depth, so a server that accepts logins but rejects the token recurses forever. The comment in GetAnvändare already admits this. I am adding a trailing optional isRetry parameter, defaulting to false. The recursive call passes true, and the check short-circuits on it before attempting another login. A counter field on the client would also work, but it would be shared across concurrent calls. Threading the flag through the arguments keeps the limit per call.

Because the interface IRadarArkisClient declares these methods, it must gain the same optional parameter. I will document that callers leave it out. Existing call sites should compile unchanged. Any other implementers or mocks of the interface probably need updating, and that still needs a look. A test should run all five calls against a server that rejects tokens and assert that each one returns within a timeout with its failure value.